Some screen tests hang or fail depending on when they run. A helper that waits for a given byte sequence from the PC's port reads forever when the expected frame never arrives, because other frames keep coming. A test that fills in a time span can also miss records depending on the clock. These tests should fail clearly instead of hanging, and pass regardless of time of day.

The `Expect` helper loops on `FS.Read`, appending bytes to `FSeen` and searching for `want`. It stops only on a match or a closed port (`len > 0`). The PC keeps sending unrelated frames, so a read timeout never trips. A wrong frame makes the test spin indefinitely with no message. I add a deadline of 30 seconds from entry and check it after each failed search, before the next read. The failure message is the hex of `want` plus "was not sent", so the log shows which frame was missing. The check sits after the match loop, so bytes already buffered are still tried first. A frame that arrives late but inside the window still passes.

In the query dialog the end of the span is `DateTime.Now.AddMinutes(1)`. A record stamped a little later, or a run near midnight, can fall outside it. I set `dtpEnd` to `DateTime.Today.AddDays(1)`, which covers the whole current day and matches the `AddDays(-1)` start. A test should confirm that a missing frame fails with the message naming the bytes rather than hanging.